The teacher-side survey tests run against a simulated survey with id 1, and the only student in it shows as having answered. Id 1 is easy to get right by accident, for example through a default or a first-row index, so these tests would not catch a survey id that fails to pass from the list link into the questionnaire page. The not-answered state is also never checked. The simulator's survey data should use a distinctive id and a student who has not answered, and the tests should check both.

Today the class-list test expects the survey link to call onClickDiaoCha('1'). The questionnaire test calls onClickDiaoCha with "1" and expects the WenJuan.aspx address to end in y0101=1. It also expects the heading "调查问卷 1 外贸实训满意度调查" and a C0101 row for John Smith at ABC Trading Inc. marked 是. Because the id is 1, a page that ignores the id it is given and falls back to the first survey would probably still pass. I plan to move the simulator's survey to id 7 with the plainer title "实训满意度调查". C0101's status changes to not answered, which makes the row read 否.

I could add a second survey next to the first one, but that would crowd the list assertions and the fixture for little gain. Replacing the single survey keeps each test focused. The id must match in several places: the link in the list page, the argument to onClickDiaoCha, the y0101 value in the address, and the number in the heading. Checking all four pins the flow from link to page. The parts that do not depend on the survey stay as they are. These are the keep-alive check on T0001 34448, the sub-session's T0001 32818 connection-string request, and the check that the page address carries A0113, databasename and UserFlag.

Besides the simulator data, I still need to look for other tests or fixtures that refer to survey 1 or to C0101's answered state. The score-window step that follows, onClickDsc, may also depend on the survey id or on whether the student answered, so its expectations need checking.